The settings page now has two competing copies of the library-folder relocation prompt and two handlers for messages from the missing-files web table. The copy other parts of the app call rejects folders with blocked file types or blocked locations. The copy that reads the new location from the user does not, so a library can be moved into a folder the app should refuse. I want one relocation prompt that other parts of the app can still call, that refuses blocked folders the same way, and one place that handles every missing-files table message.

Today this partial of SettingsPage has its own OnMissingWebMessage. It parses every web message as a JObject and switches on fixEntry, restoreSection, restoreAll, clearSection, deleteEntry, ready, height and copyPath. Another partial has a second message handler, which I am extending with the same row commands. It also gains a "fix:<id>" text message resolved through the row cache, and a height case that accepts either px or height. Keeping both handlers means duplicate logic, and probably a member clash, so I am dropping this one. The older handler also handled "ready", which set _missingWebReady and sent the sections to the web view. I still need to check that the surviving handler or the new table partial covers "ready", otherwise PostToMissingWeb would never post.

Relocation has the same duplication. The other file has a public PromptRelocateLibraryFolderAsync(Folder). When the path is inaccessible it goes straight to a picker and rejects the picked folder through FileHelper.HasBlockedExtensionsFolder and WarningsService.IsBlockedFolder. The version here is private and takes Folder?. It works out newPath, shows the FolderNotFound toast when needed, and compares it with the stored path, but it never runs those two checks. I am removing the other copy and making this one public so existing callers still compile against one definition.

The checks go right after the not-found early return, so newPath is known to exist when I call StorageFolder.GetFolderFromPathAsync on it. Both checks return without changing anything. I am assuming the helpers warn the user themselves, as the old picker branch relied on that, but I should confirm it. If GetFolderFromPathAsync throws on an access problem, the method's outer try should catch it. I need to verify that the catch reports something sensible rather than failing silently. The checks also run before the equal-path comparison, so choosing the same blocked folder is refused too.

A test should pin down four things. Relocating to a folder with blocked extensions, or to a blocked location, leaves the stored path unchanged. A normal folder still relocates. Choosing the same path still hits the same-location branch. Each table command, including "fix:<id>" and both height shapes, is handled exactly once.